The reissue tests carry bookkeeping labels that only make sense next to some outside tracking list. Test method names are prefixed J1_ through J10, summary comments open with tags like "S11:" or "S4, S5:", and one region is titled "Mended slips". Sibling test files talk about "slips" and "the slips mended" in the same way. Someone reading the tests or a test report cannot tell what these labels mean. The tests should instead read as plain statements of the behaviour they pin down. Nothing about what they check should change.

The reissue test class names its journey tests with ordinal prefixes: J1_LoadsTheTicketAndChecksItCanBeReissued, J2_QuotesTheNewFare…, and so on up to J10_ReissuesBothTicketsOfTheBookingOneAfterTheOther. Three separate tests share J7_. The single-rule tests below them have doc comments that begin with codes like "S2:", "S6:", "S12:" or "S22:". They sit in a region called "Mended slips". None of these labels says anything about behaviour. They are references to a list a reader of this file does not have. The duplicated J7 also shows the numbering is not a reliable order anyway.

The descriptive part of each name already states the behaviour. So the fix is to drop the prefixes and the tag codes and keep everything else. I could renumber the tests or expand the codes into fuller prose. Renumbering keeps the opaque reference. Expanding would mean restating each test's history. Neither helps someone who wants to know what the code must do. For the summaries I remove the code and capitalise the first word of the remaining sentence. "S11: the blank entry…" becomes "The blank entry…". "S4, S5: a fare display…" becomes "A fare display…".

Renaming methods is safe for xUnit. Facts and theories are found by attribute, not by name. Test order is not tied to the J-numbers either, because xUnit does not sort by method name by default. I should still check whether anything in the project filters or orders tests by those prefixes, such as a custom orderer or a CI filter string. That is worth a quick look before I rely on it. After stripping the prefixes, the three former J7 methods become ReissuesWithTheAdditionalCollectionPaid, IssuesTheTicketAfterTheTourCodePrompt and ReissuesWithAnEmdForTheRefundBalance. These are distinct, so no collisions arise. The other names look unique too. If two had clashed, the compiler would catch it, since a duplicate parameterless Fact name would fail to build.

The region title "Mended slips" implies these tests exist because of past mistakes. What they actually are is one test per individual rule. "Single rules" describes them better and pairs with the journey region above. Other test files use the same vocabulary. One has a "the slips mended" separator. Another has inline comments on cancellation-fee cases, such as "slip: the country code taken for the currency" and "slip: 15M not recognised". Those belong in the same sweep. I rephrase each as the rule that holds now. The currency is read, not the country code. OUTSIDE n DAYS is read at its own offset. The taxes are logged once. The text of the ticket number box is logged. Leaving them would keep the same puzzle in neighbouring files.

Nothing else depends on these strings. They are comments, a region label and method names. No assertion text, InlineData value or helper call needs to move. The Theory data rows stay as they are, including the fop entries with the odd "·" separator. I just leave them alone.

There is no new behaviour to test. The check is that the suite builds and the same number of tests run and pass under the new names. Any test explorer or reporting that groups by name will now show plain sentences. That was the point of the change.